The calendar layout classes no longer line up with the shared base API they build on. Their GetLayout override names its tuple elements differently from the base declaration, and they import namespaces they no longer need. They should build cleanly against the current base without warnings.

This calendar layout class overrides GetLayout and returns a tuple named (originalLayoutArea, gridRects). The base method probably names the elements (area, months) now. C# rejects an override whose tuple element names differ from the base signature, and callers that go through the base type see the base names anyway. The fix is to rename the tuple in the override signature rather than change the base. Sibling calendar layouts need the same rename. The local variable gridRects inside the method can stay, because the tuple is positional and a local name doesn't have to match an element name.

The usings for Fit.Base.IO and Fit.Base.Math also look unused here. I will drop them, after checking that no type in the file still resolves from them. The same cleanup applies to the other calendar layout files that share this header. A build of the project should pin this down, along with a check that the returned area and month rects are unchanged.